The Konica host handles sign-in and cards, but it does not pass each user's device-operation restrictions back to the panel, so a signed-in user can do any operation whatever their Abacus permissions say. The quick-select list on the panel is always empty, so users cannot pick a project to bill to. The counter, public-counter and charge notices are printed with little detail. I want the permissions handed on at every sign-in, the quick-select list filled from the cached projects, and the notices printed with their totals and the user's project and phase.

Right now every sign-in path (ValidatePIN, ValidateUser, ValidateCard, RegisterNewCard) funnels through the shared Answer helper. The helper fills in the user name, the numeric ID and the email. Each of those public methods already takes a ref int devPerm from KonicaServer, but none of them passes it to Answer, so the value is never written. GetQuickSelectList prints "none" and returns false. ProcessPublicEvent prints only its own name. ProcessChargeEvent prints only who is signed in. ProcessEvent prints the counter totals but not what the work is billed to.

For permissions, Answer is the natural place to fix this, because every accepted login already goes through it with the LoggedonUser in hand. I will add devPerm as a ref parameter before errorMessage and pass it from all four callers. I don't want to list the permission flags by hand. Instead I will loop over Enum.GetValues of eDeviceOperationPermissions and OR in each value that user.Permissions.DeviceOperation.IsDenied reports as denied, so the bitmask follows the enum if it grows. If the enum has a zero member, ORing it in changes nothing. If it has combined members, they probably get reported only when their parts are denied, but that still needs a look. The code ORs into whatever the caller passed, so I need to check what KonicaServer sends in devPerm. When the user is null, Answer returns early and devPerm stays untouched.

For the quick-select list, I will read _cache.Projects.List and turn each project into a BillingItem. Index is "Q" plus its 1-based position, ProjectNumber is the project's Number, and PhaseNumber is its DefaultPhase. The qindex argument is treated as -1 for "all" or as one specific 1-based slot, and only matching items go into the list. The method then returns true. A qindex outside the range yields an empty list but still returns true, and I should confirm KonicaServer reads that as "nothing there" rather than an error. I also need to check that _cache is never null when the panel asks, since it is swapped in from the data cache event. The log line joins the list with string.Join, which depends on BillingItem having a useful ToString. That is worth checking too.

For the notices, I will add a small static Billing helper that gives "no billing" when there is no user or the user's ProjectNumber is empty. Otherwise it gives the project and phase. ProcessEvent and ProcessChargeEvent will both print it. The helper assumes BillingInfo and ProjectNumber are non-null for a signed-in user, which still needs a look. ProcessPublicEvent will print copy and print totals, guarding a null Counter the same way ProcessEvent does. ProcessChargeEvent will print e.Request.Charge.Total. Unlike Counter, Charge is not null-checked, so I should confirm a charge notice always carries one.

For the permissions, nothing else in the file needs to change beyond the Answer signature and its four call sites. The header comment should be updated to mention permissions, the quick-select list and billing.

A test should pin down several things. A user with some denied operations gets exactly those bits in devPerm. A user with none denied leaves it at its starting value. A rejected login leaves devPerm untouched. For the quick-select list, qindex -1 returns every cached project in order as Q1 through Qn with their default phases, a specific index returns only that project, and an out-of-range index returns an empty list. The Billing text should be checked both with a user who has a project and with one who has none.